Two problems affect merged (united) lines. Copying a document wipes the original document's record of its merged lines. Also, when the linking tool closes a ring of pin nodes, the links do not end up as one united line. Both should leave merged lines intact and consistent.

In Doc.Copy, the fresh UnitedLinkCollection is assigned to this document's own _unitedLinkCollection, not to the copy. So after view.Doc.Copy() the original has lost its merged lines, and the copy probably keeps a reference it shares with the original. The fix is to cast d to Doc and reset the copy's field. The chain walkers, CollectLinksForUnitedLinkTillEnd and the loop that calls TestAddToUnitedLink, follow pin ports and take the first link each time. In a ring that walk comes back to a link it already took, so it loops or adds the same link twice. I am stopping each walk once the next link is already in resultLinks or in doneLinks, and I am updating the doc comment to cover the ring case.

The test extends the existing merge test. After a copy, the merged link must still be in view.Doc.UnitedLinkCollection. Then I place two PinNodes at 110000 V, link Port2 of each to Port1 of the other, and assert that the closing link has a UnitedLink and that it is the same object as the first link's UnitedLink.